Calling GuidManager.Clear with a key that has never been registered throws instead of quietly doing nothing. Clearing an unused key should be harmless, and clearing a used key should still empty it. A test should cover both cases so the behaviour doesn't slip again.

Today GuidManager.Clear indexes straight into the guids dictionary with the key it is given. For a key that was never registered, that lookup throws, probably a KeyNotFoundException. Callers have no way to know which keys exist, so Clear needs to check ContainsKey first and treat a missing key as already empty. I prefer that to creating an empty entry, because Clear should not add keys. While I'm in GuidManager, Register has a loop that swaps an already-present guid for a fresh Guid.NewGuid(). The caller's guid is then silently replaced, and the caller never learns the new value. Register should add the guid only if it is not already there.

The test lives with the existing model tests and needs the System and Cyrerio.Common usings. It registers a new guid under "layers", clears "layers", then clears "never used". It pins down two things. The second Clear must not throw, which xunit reports as a failure. IsContains("layers", guid) must also come back false. GuidManager is static, so the test uses a fresh guid to avoid clashing with other tests.